The converter that turns a COM port name into a number for a numeric box throws when it gets a null name, a name shorter than three characters, or one with no number after "COM". That error escapes the binding. A bad value should be logged and ignored, so the box keeps its current value and the UI does not break.

Convert casts the value to a string and strips the first three characters with Substring into com. Then, after the try/catch, it returns int.Parse(com). When the cast or Substring fails, the catch logs the error but execution still falls through to int.Parse. If com is still empty, that parse throws a FormatException outside the catch. The same happens with "COMx", where the substring succeeds but the parse cannot. So the logging gives no protection.

I'll move the parse inside the try so every failure lands in the logged catch path. After the catch I'll return Binding.DoNothing, which leaves the target value alone. I prefer that to returning 0 or some other default, because a default would show a port number nobody picked. The TCP plugin's converter has the same fall-through, so it gets the same fix. Tests should cover null, "CO", "COMx" and "COM5" → 5.0.